The two PPMU current test cases have their current ranges swapped relative to their names. The case named for 2 mA forces and releases on the 200 µA range, and the case named for 200 µA uses the 2 mA range. Results logged under a "2mA" label were therefore taken on the 200 µA range, and the reverse, which misleads anyone reading the datalog or setting limits. Each case should measure on the range it names, in both the force and the release call, and log under labels that match. The doc comments need the same correction.

Today the first current case, which probably carries the 2 mA name (the test suite runs it as VT_current_FVMI_2mA), closes the K7 relays for each of the four sockets. It then forces in VOLTAGE_COMPARE mode with PpmuIRange.R_200uA, measures, and returns the pins to HIGH_IMPEDANCE, again with R_200uA, before RELAY.Switch(RelayMode.OFF). Its labels for sockets 2 to 4 already read "API_VT_current_FVMI_2mA_PmuPinNamesN". VT_current_FVMI_200uA runs the same sequence with R_2mA and logs under "…_200uA_…" labels. Both cases call BinHandle once, after the last socket. The doc comments describe this mismatched state.

The cause is that the range arguments were swapped between the two methods. The labels and method names agree with each other, so the ranges are the only thing out of place. One could rename the methods and labels to fit the ranges they use. That would break the flow entries and log keys that already refer to these names, and the name is the intent anyway. So I keep every name and label and change the ranges.

In the 2 mA case every Force call becomes R_2mA, both the VOLTAGE_COMPARE force and the HIGH_IMPEDANCE release, on all four sockets. Its labels stay "…_2mA_…". In the 200 µA case every Force becomes R_200uA, and its labels keep "…_200uA_…". I also fix the summary and inline comments: the first case now says R_2mA, and the second says R_200uA for both force and release. The comments about keeping the two cases' labels distinct still hold, because the label sets do not overlap.

The release calls matter as much as the forces. After a run, the pins keep whatever range the last Force set, and that is the HIGH_IMPEDANCE call. If I change only the measurement force, a check of the pin's range afterwards would still see the old value. I keep the voltage range V_6P00, CLAMP_VALUE and the trailing 1, 1920 arguments unchanged, along with the relay handling, the Delay(10) calls and the single BinHandle at the end. Only the range argument moves.

Other files get similar corrections and belong to the same effort. The PMU FIMV 20 µA case has socket 2 on I200UA, which I move to I20UA. A "Close ForceON" restore uses I200UA and goes to I2MA. A per-pin voltage restore uses Use200uA and goes to Use2000uA. On the DPS side, the 1 A FVMI case logs under the FVMV label and should log under "API_DPS_FVMI_1A". The 12 V forces in the 1 A and 60 mA passes use VRange_8V and should use VRange_16Vol. The comments next to those lines should be updated to match.

A test should run VT_current_FVMI_2mA and then assert that every pin's IRange is R_2mA. It should then run VT_current_FVMI_200uA and assert R_200uA. Because the assertion reads the state left after the release force, it also checks that the release range matches. Companion tests should check that PMU_FIMV_20uA leaves all pins on I20UA and reads its 10 µA level. They should also check that the DPS 1 A and 60 mA cases log each level under its own label, at 0, 3.3 and 12 V as expected.